The transmission download parameters no longer compile: the short name `Configuration` used to read the download path, port and server name now resolves to the wrong namespace. It should bind unambiguously to the app's configuration store again, with the same values read as before.

This initializer builds a TCP connection description. It takes DownloadPath, Port and RemoteDeviceIP from `Configuration.ParametersContainer.Instance` and sets Timeout to 20. The code sits inside `PelbeRen.PresentationLayer.Transmission.Parameters`, and C# looks up a bare `Configuration` from the innermost namespace outward. So once something named `Configuration` exists under `PelbeRen.PresentationLayer`, that name hides `PelbeRen.Configuration`. The settings namespaces are being reorganised, which probably explains it; the dropped `PresentationLayer.Settings` usings elsewhere point the same way.

I will write `PelbeRen.Configuration` in full. I could use `global::` or a using alias instead, but the full name reads plainly and matches the project's own root namespace. Behaviour should not change. Port still goes through int.Parse and the server name through IPAddress.Parse, so bad stored values still throw as they do now. The same fix is needed in the upload parameters and in the view model that looks up the "KC Firma" profile. A test should check that the built parameters still carry the stored path, port and address.